Several methods in the Game class assign initial values to locals that are overwritten before they are ever read. This happens in the voice picker, in the favourite-tune handling, in note-interval recording and in the tune's string conversion. The compiler or analyzers flag these as useless assignments, and readers may wrongly think the defaults matter. Please clean these up so every local is assigned only where its value is used. Behaviour must stay exactly the same.

Four places do the same thing. A local gets a value it never keeps. In RandVoice, voiceArraySize starts at 0, is later set to audioVoice.Length and is used once, in the modulo. In the tune save/load method, myTune is set to string.Empty. In the note-recording method, storeInterval starts at 400 and is replaced by now - lastRecordingNoteTime before anything reads it. In the nested tune's ToString, tuneAsString is set to string.Empty and then straight away to buildStringFromArray(noteArray). Each of these is a dead store. The 400 is misleading in particular, because it looks like a default interval even though it is never used.

The fix is to declare each variable where its real value is known. For voiceArraySize I inline audioVoice.Length into the modulo, because a named local used once adds nothing. For storeInterval and tuneAsString I merge the declaration with the first real assignment. For myTune I keep the declaration but leave it unassigned. The branches that follow the "read favorite tune" comment should set it on every path before it is read. I still need to check that, because C# definite assignment will refuse to compile otherwise. If a path does not assign it, I would need to set it inside that branch rather than bring back the empty default.

Nothing else should change. In RandVoice, audioVoice can still be null if no case matches, and voiceId % audioVoice.Length will throw just as it did before. A test should confirm that RandVoice still cycles through the clips in order, that recorded intervals match the time between presses, and that ToString output keeps the form "notes#weights".